In the convert-to-known-tire screen, backing out of the casing picker or the retread product picker without choosing anything can crash the app. Cancelling either picker should simply leave the current casing or retread product as it is.

Both pickers await navigationService.Navigate for SingleSelectionViewModel and then read selection.SelectedItem straight away. The comments next to those checks already say a cancelled selection should leave Casing or RetreadProduct unchanged, so cancelling was meant to be handled. The trouble is that the navigation result itself may be null when the user backs out, probably from the back button or from dismissing the page rather than confirming. In that case reading SelectedItem throws a NullReferenceException before the SelectedItem null check is even reached.

The smallest fix is to make both checks null-conditional, selection?.SelectedItem != null, so a null result counts the same as a result with no item. I could guard only the result in a separate check, but this one expression covers both kinds of cancel and keeps the code as it is. The same navigation pattern may exist elsewhere and still needs a look. Tests should have the mocked navigation return null and then a result with a null SelectedItem, and check that Casing and RetreadProduct stay unchanged and nothing throws.